The connection code in the Network namespace carries small pieces of dead or misleading code. The passive-close and send-timeout exceptions run a constant message through string.Format for no purpose. The send path creates one-byte arrays for the type and code fields and then overwrites them at once. Some local names do not say what they hold. Behaviour, message text and wire format must stay exactly the same. The goal is only to make these paths easier to read and review.

In the read callbacks, a count of 0 from EndRead throws an Exception whose text is string.Format applied to a plain constant, "连接被动关闭。". The sibling implementation's send-timeout path does the same with "数据发送超时。". There are no format arguments, so string.Format adds nothing. It only makes the reader look for placeholders. I will pass the literal straight to the constructor. The message text stays byte-for-byte identical, so anything that compares or logs it sees no change.

In the send routine, byte_type and byte_code start as new byte[1], and a few lines later they are replaced by the UTF8 bytes of Convert.ToString(type, 16) and Convert.ToString(code, 16). The first arrays are never used. I will initialise each array directly from that expression. I am deliberately not making them fixed one-byte buffers that are filled by a copy, even though the original declaration suggests that. Doing so would change what goes on the wire whenever type or code is 16 or more. The existing comment already says that case overflows, and I am not touching that limit here. byte_size stays a six-byte buffer. The hex size bytes are still block-copied into the front of it, and the remaining bytes stay zero, which the reader strips with Replace("\0", null). I will rename nsb to byte_send_size to match the sibling's bytes_send_size.

The other implementation gets the same cleanup. left_body_length in the header read becomes left_head_length, and the size offset 1 + 1 becomes 2. No test should see a difference. A round-trip check of the 8-byte header for a small type, code and size, plus an empty-body message, would confirm the bytes are unchanged.